When the configurator first reads the device, it fills the set, calibration, MIN and MAX boxes with a label in front of the value, for example "AO1: 3" or "CALIB AI1: 5". The boxes are meant to be edited and written back, but they do not hold a plain number. If the user tabs through a box without touching it, the device should receive the loaded value unchanged. Each box should hold only its number.

On the first load, the form calls Invoke on each parameter text box and builds its text as a label plus a value from device.DataItems[0]. Examples are "AO1: " with Values[0], "CALIB AI1: " with Values[2], and "MIN: " or "MAX: " with Values[8] onward. The boxes then show readable text, but they no longer hold a plain value. When focus leaves a box, the value probably goes through a numeric parse before it is written to the device. The prefix most likely makes that parse fail, so an untouched box that focus passes through does not write back what was loaded. I could make the write side strip the prefixes, but that ties the parser to the display strings, and the boxes use several different prefixes. Instead, the fill code should set each box to Values[n].ToString() and nothing else. The caption belongs in the form's labels, and I still need to check that those labels say which box is which.

Every box that gets a prefix today must change together: SET_AO1 and SET_AO2, the six CALIB boxes, and all the MIN/MAX pairs. If I miss one, that box keeps the same fault. The existing test expects "AO1: 3", so it needs updating. It should check that textBox_SET_AO1 shows "3" and textBox_CALIB_AI1 shows "5". It should then move ActiveControl from textBox_CALIB_AI1 to textBox_SET_AO2 and wait until holding register 10 on the module reads 5. That shows the untouched, loaded number reaches the device.